The media browser file carries using-directives it doesn't need. There are static imports of the shared and file application command classes, plus an unused collections namespace. These make it unclear where command names like ToggleMediaColumnBrowserVisibility come from. I'd like the imports trimmed and references made explicit, with no behaviour change.

Today the file statically imports CydaTra.ApplicationCommands.Shared and CydaTra.ApplicationCommands.File, and it also pulls in System.Collections.ObjectModel. The column-browser menu item already reaches the dispatcher as ApplicationCommands.Shared.Dispatcher. It then looks up ToggleMediaColumnBrowserVisibility.Name unqualified, through the static import. That mix is confusing, and with two static imports an unqualified name could come from either class. I'll drop all three directives and fully qualify the toggle as ApplicationCommands.Shared.ToggleMediaColumnBrowserVisibility.Name. That matches the Dispatcher access on the same line. The other option, keeping the static imports and stripping the Dispatcher prefix, would leave the ambiguity in place.

Other members of the two static classes may still be used unqualified elsewhere in this file. Those need a look and need qualifying, or the build fails. The same cleanup of ObjectModel applies in sibling files. Beyond a clean compile, a check should confirm that the menu item still toggles the column browser and that its header still switches between the hide and show labels.